Calls into the game's singletons are written everywhere as ZALVITIASingletonBase<T>.Instance. Each call repeats the base type and the class name, so menu handlers, toolbar actions and test helpers are hard to read and easy to get wrong. I want every such call to name the class directly, as in AdManager.Instance. Behaviour must not change: the same controllers open and the same ad and sound calls fire.

In this command handler, "hack" presents MainMenuViewController, "download" presents DownloadVC, the toolbar branch notifies AdManager and SFXManager, and "freecase" and "double" call AdManager's watch-video methods. Each of these goes through the fully spelled generic base, ZALVITIASingletonBase<T>.Instance. Each of these types probably inherits from ZALVITIASingletonBase of itself, either directly or through FMGUIViewController<T>. If so, writing T.Instance reaches the very same static member and yields the same object, so this is a purely readability-driven rewrite. A helper method or a using alias would only add another name to learn, and the class name is already the clearest choice.

The risk is in the assumption. If a type inherits the base with a different type argument, T.Instance would return the wrong object. If a type declares its own static Instance, it would shadow the base member. Either case would quietly change behaviour. So I still need to check AdManager, SFXManager and DownloadVC, which are not obviously view controllers, along with every other type I touch. The same rewrite belongs in the toolbar, the menus, the case and shop views and the test base's Alert and Ads helpers, so the whole codebase reads one way. A test should confirm that the toolbar, menu and download commands still open the expected controllers, and that Ads and Alert still return the live singletons.